The scenario screen no longer builds. It calls accessors on `[Shared].Missions` by names the missions store does not expose: a face image name, a speaker name, a background name, a message count and a message lookup. Until it uses the accessors the store really provides, no scenario scene can be shown. That means no background, no portrait, no speaker caption and no dialogue. The wanted outcome is a screen that compiles and behaves as before. It should draw the scene background, the portrait and name for positive face ids, and each numbered message in order.

ScenarioScreen reads the image keys and text it draws from `[Shared].Missions`, and the images themselves from `[Shared].Images`. The portrait block, guarded by `Faceid > 0`, asks for a face image name and a speaker name. The scene setup asks for a background name, draws it into `Disp.Image`, and then loops from 1 to a message count, fetching each message record by scene id and index. The "init" command branch asks for the background name again to reset `NowBack`. The store's public surface uses different names for these same lookups, so these calls no longer resolve.

The fix I prefer is to call the store's own accessors. A face id goes through `GetDescription` for the image key and `GetName` for the caption. A scene id goes through `GetLabel` for the background key, `CountLots` for the message count and `FindLot` for a single message. I could instead add wrapper methods with the old names on the store. That would leave two names for every lookup, and the store's naming is what other callers probably already use. I still need to check that each new accessor returns the same kind of value as before: an image key string for `GetDescription` and `GetLabel`, an integer count for `CountLots`, and a record with the same fields for `FindLot`. The loop reads a speaker and a caption from that record, so the fields must match.

The behaviour around these calls should not change. Ids of zero or less still draw no portrait. The name still overlays the bottom 30 pixels of the portrait box. Messages are still numbered from 1, so `CountLots` has to mean a count and not a last zero-based index, or the last message would be skipped or overrun. A scene whose count is zero still hides and ends at once. The "init" command must reset `NowBack` to the same key that was used for the opening draw, so both places should call `GetLabel(SceneID)`.

A test should load a small scenario and check three things. The first is that the background key passed to `[Shared].Images.Get` equals `GetLabel` for the scene. The second is that the loop runs exactly `CountLots` times and `FindLot` is called with indices 1 through that count. The third is that a positive face id draws the portrait and the `GetName` text, while zero draws neither. It should also cover an "init" command restoring the scene background, and a zero-message scene ending immediately.